When the replay ad is due (every fourth replay) but no rewarded video is loaded, pressing Replay on the fail popup does nothing, and the player is stuck. The game should instead restart the stage straight away, as it already does for players who have removed ads.

At present, ShowAdsReplayGame shows the ad whenever ads are not removed, the network check passes and ShowADsCount says the ad is due. It never asks whether an ad is actually ready. So with no rewarded video loaded, the replay leads nowhere. The current AdsTests case even records this: the game stays the same object and _ADsCount is reset to 0. The fix is to add Advertisement.IsReady("rewardedVideo") to that condition. If no ad is ready, replay falls through to the same direct restart that ad-free players get. I could move the readiness check into ShowADsCount instead, but that method is probably about counting replays, and the ad SDK call belongs next to the Show call.

The test should pin down two things. First, with a count of 4 and no ad ready, replay reloads the stage and the count goes to 5 instead of being reset. Second, with an ad ready but _IsNoADs set, replay also goes straight to the stage. In that case the ad must still be ready afterwards, meaning it was never consumed, and the count should reach 6.